The alphabetical customer report returns one blank row per live customer, with no customer number, company, city, zip or name. It should show who each customer is, sorted by name, so the report can be read and used.

Right now `GetAlphaCustomer` only counts the customers that are not `IsDeleted`. It then turns that count into empty `AlphaCustomerReportInformation` objects, because the contract has no members to fill. The row count is right, but every row is empty. Once the contract carries `CustomerNumber`, `Company`, `City`, `Zip` and `Name`, I can build a real row for each live customer. `Name` is the company, or the person's name when there is no company, which I get from `ReportPersonNameOf`. The rows are ordered by that name.

That helper is probably not something the query provider can translate. So I load the filtered customers with `ToList()` and do the projection and the `OrderBy` in memory, instead of keeping everything inside the query. The contract also gains many other members, such as prices and dates. This report leaves those at their defaults. Ordering is the behaviour that matters, so the test should check that customer numbers come back sorted by the name rule ("12" before "11" in the fixture data) and that deleted customers are excluded.